Several score and progress calculations are cluttered with casts that do nothing, which makes the arithmetic harder to read and to review. I'd like the redundant casts tidied away across the project, with every computed value (progress fractions, scores, coin counts, UI positions) staying exactly as it is now.

In the wave progress calculation, both the boats-sunk count and wave.m_totalNumBoats are cast to float before dividing, and the score-based fallback does the same with mPointsScoredThisWave and wave.GetTotalScore(). Only one of the two casts matters, because C# promotes the other integer operand to float once one side is float. I keep the numerator cast and drop the denominator one. Dropping both would silently turn this into integer division, and every partial fraction would truncate to zero. The m_totalNumBoats > 0 guard and the Mathf.Clamp calls stay as they are, so results are identical, including at the boundaries.

The same tidy-up applies to matching spots elsewhere: the XP-in-rank fraction, the strike-through height, the hit score, the coin count, and the mine UI row. There I probably remove (int) casts on values that are already integers, such as bounceMultiplier and state / 2, but I need to confirm those types first. A test should pin the fractions, for example 3 of 4 boats giving 0.75, so an accidental integer division is caught.